Achievement state written under self.achievements.<id> does not match what the client's AchievementState reads. The server keeps {level, progress}, but the client expects count, lastCompleteLevel, lastTakenRewardLevel and lastRewardTime, with levels as indices and -1 meaning none. As a result the client cannot show which levels are done or which rewards were taken, and the time passed when a reward is collected is never recorded. The server should keep achievement state in the client's shape: record level completion as progress happens, and keep it separate from reward collection.

Right now the update pass reads a single `level` and a `progress` number for each achievement. It evaluates the current level's condition against `progress` and, if the value moves, writes back `{level, progress}`. Nothing is marked complete at that point. Completion is only inferred later, in `collectAchievementReward`. For simple achievements it compares `progress` with the level's `count`, and for complex ones with 1. Collecting then bumps `level` and, for complex achievements, resets progress to zero. The `time` argument is accepted but never stored. None of this matches the client's AchievementState, which reads `count`, `lastCompleteLevel`, `lastTakenRewardLevel` and `lastRewardTime`.

The root problem is that one `level` field mixes two separate facts: how far the player has progressed, and how far they have collected. The client tracks these as two indices. So I will store both, using -1 as the default for "none", as the client does. I could keep the old shape and translate it wherever the client reads it. That would leave the server's storage in disagreement with the contract, and every reader would need the same conversion. Writing the client's shape directly is simpler.

In the update pass I look up the level def at `lastCompleteLevel + 1` and run its condition against the stored `count`. If the count is unchanged I skip the write. Otherwise I advance completion in a loop for as long as a next level exists and the new count reaches its `count`, defaulting to 1. One progress jump can finish several simple levels at once, so this has to be a loop rather than a single check. For complex achievements each level counts its own condition from scratch, so I reset the running count to zero after each completed level. For simple achievements the count keeps accumulating. The loop stops when `levelDef` becomes null past the last level. Achievements that are already fully complete get a null def at the top and are skipped. When I write the state back, I must carry over `lastTakenRewardLevel` and `lastRewardTime` unchanged so a progress update does not wipe out collection history.

Collection becomes an index comparison. The next level to collect is `lastTakenRewardLevel + 1`. If no def exists there, the achievement is fully collected and the existing error still applies. If that index is greater than `lastCompleteLevel`, it is not done yet, and the "не выполнено" error is thrown. The simple/complex branch is no longer needed here. On success I keep `count` and `lastCompleteLevel`, set `lastTakenRewardLevel` to the collected index, and finally store `time` as `lastRewardTime`. Because completion is recorded independently, several finished levels can wait and be collected one call at a time.

Any existing saves in the old `{level, progress}` shape will read as fresh state under the new defaults. Whether a migration is needed probably deserves a look. The summary comment on the class should describe the new state shape.

Tests should cover these cases:
- a simple achievement whose count jumps past two thresholds at once, checking that `lastCompleteLevel` advances by two and `count` is kept;
- a complex achievement, checking that the count resets after completion;
- collecting with no completed level, which must throw;
- collecting after completion, which sets `lastTakenRewardLevel` and `lastRewardTime` and grants the gems;
- a progress update after collection, which must keep the collection fields;
- the fully collected error at the end.